Several WelteNor test classes each declare their own private static helper that sums the live server's stock for a bin and item. One more test writes out the same query inline. That makes five copies of one query. If the way stock is read ever changes, every copy has to be found and fixed by hand. The goal is a single shared way for tests to ask how much of an item sits in a bin, without changing any test's assertions or the numbers they expect.

Right now each of these test files has its own static Stock(Session s, string bin, string item). It filters s.Live.Stock by exact BinCode and ItemNo and sums Quantity. The transfer, order-picking, production-picking and bulk-pull suites each carry a copy. The damaged-goods test spells out the same Where/Sum inline. All of them reach into the session's Live data, so the query really belongs to the Session harness. I'll put one instance method there, Stock(bin, item), with the same body, next to Run and WaitFor. Its doc comment will note that the codes are compared as stored.

I'm choosing an instance method on Session over a shared static helper class. The tests already call s.Run, s.Expect and s.WaitFor, so s.Stock reads the same way and needs no extra using or type. The match stays exact, with no case folding. The tests pass upper-case codes like "RAWPRDFLR" and "B-02-02" even where the driver input was typed lower case ("enter binEntry b-02-02"). Normalising now could quietly change what a test asserts, so I'm leaving that alone. An item with no rows in a bin still sums to 0, which the zero-stock assertions rely on.

Then I remove each per-class static helper and rewrite the calls as s.Stock(bin, item), with the inline query replaced the same way. No expected values change. The existing assertions are the check: the same tests should pass with the same numbers. After that, I'll search the test project for any remaining copies of the query.